The joint rotation methods in the position editor have names that do not match the body parts they move. The handler for the right-bottom slider calls a method named for the left shoulder. The right-ankle slider calls one named for the right bottom. The left-arm slider calls one named for the right thigh. The head pitch is driven by a method called the right hand. Every edit to the model risks wiring a slider to the wrong joint. I want each method named after the joint and slider it actually drives, with no change to how the model moves.

Each rotation method in this partial class reads a fixed LastSlider slot. It computes the step as the old value minus p and returns early when the step is exactly zero. It applies RotateAt with a fixed axis and pivot to a set of part matrices, and it stores p back into the slot. Several of them first zero other joints and then restore those joints in reverse order, so their pivots stay valid. The behaviour is consistent. The names are not. Rotated_LeftShoulder works slot 10, which the RightBottomSlider handler feeds. Rotated_RightBottom turns ankelr and footr through slot 5, fed by the right-ankle slider. Rotated_RightThigh works slot 6, fed by the LeftArmSlider. Rotated_RightHand pitches head00 through slot 17. The left leg chain is shifted by one joint: slot 0 (thighl) is called LeftBottom, slot 1 (legl00) is called LeftThigh, slot 2 (ankell) is called LeftLeg, and slot 8 is called RightAnkle.

I am renaming by what each method does: the slot it owns, the parts it turns, and the slider handler that calls it. Slot 17 becomes Rotated_HeadPitch, and the joint it resets becomes Rotated_Head. Slots 10, 3, 4, 5 and 11 become RightBottom, RightThigh, RightLeg, RightAnkle and RightFoot. Slots 6 and 7 become LeftShoulder and RightShoulder. Slots 8, 9, 0, 1 and 2 become LeftBottom, LeftFoot, LeftThigh, LeftLeg and LeftAnkle. In the other partial files, slot 14's method becomes Rotated_RightUpperArm and slot 15's becomes Rotated_RightHand. I could instead leave the names alone and explain the mismatch in comments, or rename only the worst offenders. But the new names reuse old ones, so a partial rename would leave two methods swapped under each other's name, and the result would be worse than either state.

Because the mapping is a permutation, I have to apply it to every declaration and every call site together. A plain find-and-replace in sequence would chain the renames: LeftShoulder to RightBottom and then RightBottom to RightAnkle. I will do it through a symbol-aware rename, or through temporary names. Afterwards I will check that each reset-and-restore sequence still calls the same underlying joints in the same order. The ordering matters, as the comments stress. For example, Rotated_RightFoot must still zero slots 10, 3, 4 and 5 in that order and restore them in reverse. Rotated_LeftFoot must still begin with the slot 2 method, whose nested resets touch slots 8, 0 and 1.

Comments that name these methods have to follow. The note on the slot 8 method said it mirrored the pivot of Rotated_LeftShoulder "for slot 8". That was already wrong, since that pivot belongs to slot 10, so I will correct it to Rotated_RightBottom for slot 10. The comment on Rotated_LeftAnkle refers to the right-side pivot, which now belongs to Rotated_RightAnkle. I will leave local variables such as UpArmlast, ThighlLast and LeftBendlast alone. They are only stale labels for the saved angles, and renaming them adds churn without any benefit.

Other partial classes call these methods too. They include the slider handlers in two places, the initial pose call for the back right arm at -70, and the separate thigh method in PositionEditControl, which resets slot 10. All of them must switch to the new names in the same step, or the build fails. I will search the whole project for every old name before I finish. An untouched caller of a reused name would otherwise bind silently to a different joint that now carries its old name.

A test should pin down that behaviour is unchanged. For each slider, set a value and compare the resulting part matrices and LastSlider contents with a baseline recorded before the rename. I would also assert the naming contract directly: each named method changes only its own LastSlider slot on net, and the handler with the matching slider name is the one that calls it.